When a stream connection fails because MSRP reports that the maximum frame size is too large, the gRPC stream connections service does not report that specific reason to observers. Clients watching audio stream connections should see this failure with its own status, so operators can diagnose the problem.

The status translation in StreamConnectionsService is a switch expression. It turns each IAvdeccConnection.AvdeccConnectionStatus into the gRPC ConnectionStatus. It already covers a run of MSRP errors, such as MSRP_ERROR_PRIORITY_IS_NOT_AN_SR_CLASS, MSRP_ERROR_SR_CLASS_PRIORITY_MISMATCH and MSRP_ERROR_VLAN_BLOCKED_ON_EGRESS. It has no arm for MSRP_ERROR_MAX_FRAME_SIZE_TOO_LARGE, so that status probably falls through to whatever default arm the switch has, and the specific cause is lost on the wire. The protobuf enum probably needs a MsrpErrorMaxFrameSizeTooLarge value. I still need to check whether it exists or has to be added. The fix is one explicit arm next to the other MSRP errors, which matches how every other status is handled. A generic catch-all mapping would hide the reason.

A test should start the service with a fake IAvdeccConnectionsDataStore whose GetConnections returns one connection with the given status. It should call ObserveAudioStreamConnections and assert that the first message carries the expected ConnectionStatus. It should run as a theory that also covers an already-mapped MSRP error, here MSRP_ERROR_EGRESS_PORT_NOT_AVB_CAPABLE.